The device-access layer hard-codes the error code "904" as a bare string in every read and write method. It uses it as the "assume failure" value, as the fallback when a call fails, and as the test for marking the device disconnected. The same literal is also typed out in the XML update path and in a timeout handler, and HTTP status codes are written out as literals in the proxy. I want these codes to come from one shared, named definition so that a typo cannot quietly break disconnect detection. Callers must see exactly the same error strings and behaviour as today.

Each public method here follows the same shape under lock(this). It sets error to "904" up front as an assumed failure. If _failed is false it builds a DynamicXmlObject, DynamicXML, DynamicXMLDataSet or HttpProxy request and runs it, taking the resulting error or falling back to "904" again. It then calls SetDeviceDisconnected() only when error equals "904". The static-tree getter differs slightly: a cached _staticTree clears error to null. When _failed is already true, error stays "904" but the disconnect check is never reached, because it sits inside the _failed == false block.

The problem is that "904" carries real meaning and appears as a magic string about twenty times in this file alone. Disconnect detection depends on string equality against that literal, so any site with a mistyped value would skip SetDeviceDisconnected, or set an error no caller recognises, and the compiler could not catch it. The same value is also produced in DynamicXML.Update's catch block and in the ZenvaRex timeout path, so it crosses file boundaries. That makes a single definition worth having.

I'll route every use through IHPToolkit_ErrorConstants.ProxyNoConnection. The proxy's HTTP response checks move to sibling entries (ProxyHTTP301 through ProxyHTTP410) in the same place, which keeps all proxy-facing codes in one spot. I considered turning the error into an enum, since ErrorCodesFromProxy already looks enum-like and GetRawData compares against ErrorCodesFromProxy.errOK. But every method exposes the error as an out string, and callers probably compare or display that string. Changing the type would ripple through every caller. A named string constant keeps the signatures and the observable values intact.

The constant's value must stay exactly "904". The out parameter is handed to callers who may still test against the literal, and the device code notes that a page name with no entry in the device also produces "904", so that path must keep starting disconnect polling. If the constant is a const string, the Equals comparisons behave identically. I'll leave the comments that mention "904" alone, since they describe the wire value. Logic stays the same everywhere: the null check before Equals, the cached-tree null, the early-return values, and the fact that other error codes never trigger a disconnect.

Beyond this file, the same substitution applies to DynamicXML.Update's exception handler, the ZenvaRex timeout handler that overwrites _error, and the proxy's response-code ladder. A separate device-settings spot replaces "$$" with a SubstitutionMarker, following the same idea of naming a meaningful literal. I still need to grep for any remaining "904" comparisons in callers, so they can be moved over or at least confirmed to match.

A test should pin the constant to "904" so a future edit cannot drift. It should also check three behaviours. A failed dynamic read returns ProxyNoConnection and triggers SetDeviceDisconnected. A non-904 error, such as a LastError from DynamicXmlObject, leaves the device connected. When _failed is set, the methods return the constant without calling the disconnect path again. For the proxy, each listed status string should still map to its matching errHttp code.